If I open a Lunar Magic–saved ROM and then try to open another file that turns out not to be one, the tool shows the error and refuses the file. But the ROM that was already loaded is no longer intact. The header flag and the image data now come from the refused file. After that, inserting blocks and saving produces a corrupted result. A rejected open should leave the previously loaded ROM fully untouched, so I can keep working on it and save it correctly.

Right now the open routine writes straight into the shared state. It sets hasHeader from the file length modulo banksize and reads the bytes into romstore. It also rebuilds romstorecopy from those bytes. Only after all that does it run General.StringSearch for the Lunar Magic string at lmstringoffset. When that check fails, the routine closes the stream and returns OpenROMResult.Failed, but the fields are already overwritten. romfilename is only set after the check, so it probably still names the old file. Insert and Save would then write the rejected file's bytes, with the wrong header decision, into the old path.

The fix is to do all the work on locals and commit only once the file is accepted. I'll keep the header decision in a local bool and the bytes in a local array, and run the string search on that array. Only after it passes do I assign hasHeader and romstore and take the romstorecopy snapshot. An alternative would be to save and restore the old values on the failure path. That is easier to get wrong, and restoring romstorecopy means keeping a second copy around. Committing late is simpler and keeps romstore and romstorecopy the same length, which SaveROM's byte-by-byte comparison relies on.

The test should load a headered ROM, then try a file where the string sits at the wrong offset and confirm it is refused. Then Insert and Save should still produce the headered file. It should keep its 0x200 header and length and have the block name and Lunar Magic string at the header-adjusted offsets. The refused file itself must stay unchanged on disk.